The demo program only shows the player walking straight ahead along z to the switch, so mouse look never comes into play. The scenario should have the player turn with the mouse before walking, and reach a switch placed off to the side. The output should report the turned heading and position, so it is clear that movement follows where the player is facing.

Right now the scene places the DriveSwitch straight ahead at (0, 1.6, 4). After Boot the scenario holds W for 0.6 s, releases, runs a frame and prints the camera's z, the prompt and the switch voltage before pressing E. That proves forward walking but says nothing about whether W moves along the look direction, because forward and world +z coincide. I move the switch diagonally to (2.5, 1.6, 2.5), which sits at 45° to the right and is still about 3.5 units away, roughly the same distance as before. Before holding W the script runs one Frame so the player is initialised, then calls Host.Look(22.5f, 0f). The note next to that call has to say the mouse turns the player 45° to the right. I need to check that Look's scaling really turns 22.5 into 45°.

Once the switch sits off the z axis, printing z alone is not enough. The message should give the camera's eulerAngles.y and its full position. Anyone reading the output should see roughly 45° and a diagonal walk. If the turn fails, the player walks past on the z axis. Then the prompt stays empty and the voltage stays unchanged after E, which is the failure the scenario should show.